In the book's tab setup, the local variable that staggers each tab's timing is named `tabDepth`, but it has nothing to do with draw depth. This is misleading next to the real `depth + .01f` argument. The variable should be renamed so it reads as a delay, with no change in behaviour.

The constructor builds `Tabs` with one entry per `BookTabs` value up to `CLOSE`. For each index `i` it passes `depth + .01f` as the layer depth and a fifth argument, `tabDepth * i`, computed from a local set to 10. Judging by how it is multiplied by the index, that last argument is probably a per-tab delay that staggers when the tabs appear. Calling it `tabDepth` right beside the genuine depth argument invites confusion, and someone might later tune it while thinking it affects layering. I should confirm the parameter's meaning in the `Tab` constructor before settling on a name.

The fix is a pure rename to `tabDelay`, covering its declaration and its single use in the loop. The value of 10, the multiplication by `i`, and everything else about tab positioning and visibility stay the same. There is no logic to test. The only thing to check is that the project still builds and that tabs still show up with the same staggered timing.